The shared helper library that these projects use for registry access, form lookup and machine information is now reached under the name `iasm` instead of `velrania`. The WPF window-placement helper, like the WinForms helpers and the gadget forms, still calls the old name and no longer builds. Every call should go through the new name. Window size, position and state must still save and restore exactly as before, and the stored key names must not change. Otherwise users would lose the window layouts and gadget positions they have already saved.

The WPF helper in `sydetro.Wpf.Functions` has two halves. The save half writes `_WinState` only when `includeWinState` is set. If the window is maximized, it records `_LeftMax` and `_TopMax` first. It then switches the window to Normal and calls `UpdateLayout`, and writes `_Width`, `_Height`, `_Left` and `_Top`. The restore half reads `_Width` with no default, and an empty string there means nothing was saved for this window. It reads the other values with the window's current values as defaults and casts `_WinState` through `ToInteger()` to `WindowState`. All of these calls go through `velrania.Registry`. That name no longer resolves, so the fix is to point every call at `iasm.Registry`.

I could leave the call sites alone and add a namespace alias or a small forwarding class named `velrania`. That would hide the rename and keep two names alive for the same thing. The sibling WinForms file is dropping its `using velrania;` and qualifying calls explicitly as `iasm.Forms` and `iasm.Registry`. The gadget forms are doing the same with `iasm.ComputerInfo`, `iasm.Module`, `iasm.File` and `iasm.Language`. So I'll qualify explicitly here too, for consistency and so that a search for `velrania.` finds whatever is left.

The important constraint is that only the qualifier changes. `AppID`, the form-name prefix and every key suffix stay exactly as they are. Likewise, the string literals that contain "velrania", such as the `"velraniaGadget."` key prefix, the gadget title text and the `GetVelraniaResource` method name, are data or API names and must not be swept up in a blind find-and-replace. Settings written before the rename will still be found only if `iasm.Registry` stores values under the same registry root as before. I haven't checked that, so it needs a look. I also need to confirm that the `ToInteger()` extension used on the `_WinState` value still resolves without the old `using`. Where it actually comes from isn't clear to me yet.

The rest of the work is mechanical but spread out. It covers the WinForms helpers in `sydetro.Win`, the calendar and CPU gadget forms, and probably more gadget and tool files. After the edits, a build plus a search for any remaining `velrania.` member access (not string literals) should come up clean.

A test should pin down a round trip. Save a window in Normal state, restore it, and check that width, height, left and top match. Save a maximized window with `includeWinState` on, and check that it restores maximized with the pre-change `_LeftMax`/`_TopMax`. Also check that a window with no stored `_Width` is left untouched. Ideally, one check reads values that the previous build wrote, to prove that the key names and storage location really did not move.